The report's average price calculation crashes, or is wrongly attempted, when the merged intake quantity is zero but is stored with a scale other than "0" or "0.0000" (for example "0.00"). Zero quantities should always skip the average, whatever their decimal formatting, so the report runs without divide-by-zero errors.

When rows are merged, the code adds the row's total into newrow[0]["total"]. It then recomputes avgprice as total divided by inqty. Division is guarded only by comparing inqty's string form against "0" and "0.0000". A decimal zero keeps its scale, so a value like 0.00 or 0.000 prints differently and gets past the guard. Convert.ToDecimal then divides by zero and throws. The string check is brittle because it depends on how the column's value happens to be formatted.

I'm replacing it with a numeric test, Convert.ToDecimal(inqty) != 0, which treats every zero the same regardless of scale. Adding more string literals would only move the gap somewhere else. Convert.ToDecimal is already used on the same value for the division, so this adds no new conversion risk. One thing still needs a look: a DBNull inqty would throw at the guard now, where before its empty string passed the string check and failed later in the division anyway. A test should merge rows whose inqty is 0.00 and confirm that no exception occurs and avgprice is left unchanged. It should also confirm that a nonzero quantity still produces total divided by inqty.